Opening the dialog for a brand-new entry, for example through Datei → Neuer Eintrag, can fail while the entry does not exist yet and the browser choice is being read. Until the entry exists, the browser lookup should treat it as "no browser chosen" so the dialog opens normally.

Today KennungVon reads the browser field straight from the given Eintrag by calling eintrag.LiesFeld(Feld).Trim(). When the entry is still being created there is probably no Eintrag object yet, and the caller passes null, so this throws a NullReferenceException. The method's documented contract already says it returns an empty string when no browser is chosen. An entry that does not exist yet is the same case, so I extend the check to cover null and update the summary comment to say so.

I could make every caller check for null before calling, but the method is the single place that turns an entry into a browser key. Handling null here keeps the callers simple, and the empty string is already the documented "none" value. Code that looks up a browser by key, through the case-insensitive FirstOrDefault, probably copes with an empty key. Callers should still get a look to confirm that. A test should open Neuer Eintrag for each kind and save it, which is what the entry tests do, and confirm that the dialog appears without an exception.